Two weight-summing loops in OpsPatches name their loop variable `_`, which reads like a discard even though its `.Item2` is used. That misleads readers and tooling. Give the variable a meaningful name in both loops, with behavior left exactly the same.

In both methods of OpsPatches, when `destinations` is non-empty, a foreach totals the weights into `totalWeight` by adding each element's `Item2`. The loop variable is called `_`. In C#, a lone underscore usually signals a discard, so a reader (or an analyzer) may assume the value goes unused. In fact it is dereferenced on the next line. The code works, since `_` is a legal identifier in a foreach, but it reads wrong. It is also fragile if someone later treats it as a discard.

I'll rename it to `entry` in both places and keep the loops otherwise identical. I'm not rewriting the sum as a LINQ `Sum` or merging the two copies into a helper. Those would widen a purely cosmetic change and could alter allocation behavior. The roulette pick that follows, `Random.Range(0f, totalWeight)`, is untouched. No test should notice the change: the same weights must produce the same total and the same selection distribution.